SetDayStatus carries an internal helper that exists only so tests can pick a status and tick weekdays. That puts test-only code in the production form. The tests should set up the dialog themselves through the form's own controls, and the form should hold no test-support code.

Today SetDayStatus has an internal Choose method. It picks among rbnShut, rbnInventory and rbnNone from a SpecialDayStatus, then ticks each entry in _days according to whether the passed weekdays contain it. Its only callers are probably the WeekTests modal handlers, which call Choose(SpecialDayStatus.Shut, Weekday.Monday). So the form carries logic that real users never reach. I'll remove Choose. To let the tests drive the controls directly, I'll make _days internal instead of private, and change rbnShut in the designer file from private to internal. rbnNone and rbnInventory stay private because no test needs them yet.

In the tests, each call becomes two steps: set rbnShut.Checked, then tick _days[0]. Index 0 stands for Monday, because Days maps each checkbox through ToInt0. The old Choose also cleared every other day, but a freshly opened dialog probably starts with nothing ticked, so those resets are likely not needed. I still need to confirm that. The tests should still check both paths the same way as before: Cancel leaves Monday's status unchanged, and OK marks Monday as shut.